When the monthly fee slip report runs without a challan date, building the list of a student's earlier slips fails, because the date filter assumes a date is always present. In that case the report should still list the student's typeid 2 slips instead of breaking.

The filter that builds MonthlyFeeChallanList compares each slip's date against challandate.Value.Date, and the comment says challandate must have a value. challandate is nullable, though, and when it is null, reading .Value throws for any of this student's slips that reach that comparison. The typeid 2 branch never gets a chance to contribute, so the whole list fails. The sensible result without a date is to drop the "earlier slips" half and keep the typeid 2 half.

I put a challandate.HasValue check inside the first disjunct, before the comparison. Short-circuit evaluation then skips .Value when there is no date, and the typeid 2 clause still applies. That is simpler than a separate branch with its own query and keeps ordering by challanid the same. Tests should cover a null challandate, which should return only the student's typeid 2 slips, and a set date, which should behave as before.